When a school downloads its shared print forms (the printh item, enabled by checkBox_h4), only the .sjhex files come back into hdb\. The printh package holds every file from the school's hdb\ folder, so other files such as weektable1 are silently left as they were locally. This makes a form download incomplete and leaves local copies out of step with what was uploaded. Every file in the package should be restored into hdb\, overwriting local copies.

Right now every selected item is fetched in one down_file_fromweb call, and all of them unpack into webdown\ together. Later, when checkBox_h4 is checked, the code copies only webdown\*.sjhex into hdb\. That filter is the cause: printh carries the whole hdb\ contents, but anything without the .sjhex extension never reaches hdb\. I can't just drop the filter on webdown\, because that folder also holds the other downloads, like gsisup.mdb and the calendar data, and those must not land in hdb\. So printh needs its own target folder, webdown\printh\. Then hdb\ can take every file in that folder, whatever its extension.

To give printh its own destination, I download each item separately in a loop over names. Each call passes dirs[i] and a one-element range of names. printh goes to webdown\printh\ and everything else to webdown\ as before. A failed item still shows the same popup, resets the cursor and returns false, so one bad item still aborts the whole apply. I still need to confirm that down_file_fromweb accepts a single directory string in place of the list, and that it creates webdown\printh\ if it is missing. Files left in that folder by an earlier download would also be copied, which is worth checking. The test should change a non-.sjhex file such as hdb/weektable1, download with checkBox_h4, and check that the original content is back. It should also keep checking that 주간.sjhex is restored.